Several save and tactical tests each carry their own hand-written polling loop to wait for the loading curtain to lift or for the aliens' turn to end. These copies drift and clutter the tests. The waits should be one shared, bounded behaviour, so every test waits the same way and stays short.

In this save test, after "load_game first" I fetch the LevelSwitchCurtainController and loop up to 600 frames in steps of "wait 5" until IsCurtainLifted, appending the output to the log. The same loop, without the appending, appears in another save test. A tactical test polls "wait 10" up to 15000 frames for "Changing turn to \"Phoenix\"". Each copy repeats the bound and the step, and a fix to one can miss the others.

I will give the session a RunUntilTheCurtainLifts that returns the output collected while waiting, so this test still appends it to `loaded` and matches against it. The other save test only needs the wait. I will also give RunUntil an overload that takes a frame limit, for the tactical case. Since the local `curtain` goes away, the final assertion fetches the controller itself. The helper probably still needs its own bound so a stuck curtain ends the wait instead of hanging. The assertion that the curtain has lifted has to stay, because the wait can end without it lifting.